In My Home, when a single product width is long enough to be split into two halves, the house row comes out wrong. The closing 3 m filler is placed at the start of the row instead of after the two halves. The first half also ignores the chosen wall type, unlike the second half. The row should close properly after the split halves, and both halves should show the wall type the user picked.

In the two branches that split a single width into halves, one from depths and one from widths, the code sets BuildingSystems[1] and BuildingSystems[2] to halfWidth each. The first is placed at offset 0 and the second at halfWidth. The first half receives a hard-coded 1 as its last argument, while the second receives wallType, so the two halves can render different walls. The code then leaves startPos untouched. The old comment admits that startPos stays 0 in these cases, so the closing filler at BuildingSystems[Length - 1] starts at 0 and overlaps the first half instead of closing the row.

The fix is to pass wallType to the first half and set startPos to width in both split branches, since the two halves together end exactly at width. I would rather assign startPos in each branch than derive it after the if/else. The other branches probably already keep startPos updated as they lay out their segments, and one assignment next to each Set pair keeps that pattern. The filler itself keeps its fixed 3 m, its false flag and its 1 argument, and the comment should be corrected to say that startPos is where the segments end. A test should pin down a single 10000 width that splits into halves at 0 and 5, with the filler at 10 and Building3 inactive.